In the secure-observatory tool, the local holding the job wait duration is called `by`. The name says nothing about its purpose, and its comment has to explain it. Readers of the job tools should be able to tell at a glance that it is the wait time, read the same way as in the other job tools.

Right now the tool reads the caller's wait with JobPayload.ReadWait(arguments, DefaultWaitSeconds) into a local named `by`. It then passes that to context.Jobs.WaitAsync(job.Id, by, cancellationToken). If that returns null, the JobInfo obtained earlier is used instead. The name `by` is unclear, so the comment above it has to say what it means. The fix is a pure rename to `wait`, plus the matching wording in the comment. I'm not going to fold the ReadWait call into the WaitAsync call. Keeping a named local keeps the argument parsing up front with the other options, before the start lock is taken.

Behaviour must not change. The default stays DefaultWaitSeconds, and the null fallback to `job` stays as it is. This is a naming pass, so there is nothing new for a test to pin down. The existing tests should still show that the default wait applies when the argument is omitted and that an explicit wait is honoured.

A matching tidy-up goes elsewhere. ListJobsTool uses the fully qualified NINA.Mcp.Jobs.JobState.Running, which should become plain JobState.Running. Other job tools probably deserve a look for the same naming.